In the Dimensiones data-access class, every table adapter gets its connection string by feeding the output of Interfaz.GetCadenaConexion straight back into Interfaz.GetCadenaConexion. Some sibling classes do the same, while others call it once. The double call is redundant and hard to read. It also only gives the right connection string if the function happens to give the same result when handed its own output. I want each adapter to get the string from a single call. The Dimensiones methods should keep their current results, including the -1 placeholder when nothing is found.

Each place in Dimensiones that builds a table adapter sets its connection string the same way. That covers both constructors, GetIDsPreguntas and GetIDsDimension. Each calls Interfaz.GetCadenaConexion on the adapter's default string, then calls it again on the result. The second call gets a full "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=...;Persist Security Info=True" string rather than the adapter's original one. So whatever the function pulls out of its argument is probably being pulled from something it already built. The perfil_cv reader elsewhere already calls it only once, so one call per adapter is the pattern to follow.

I am dropping the outer call everywhere instead of trying to make GetCadenaConexion safe to call on its own output. Making it safe would keep an odd nesting around and hide the intent. While touching that function, I am making its Jet branch use urlbbdd directly instead of calling Interfaz.GetURLBBDD(cadena_actual) again. I still need to check that urlbbdd holds that same value at that point.

I am also tidying the same methods while I am in them. GetIDsPreguntas and GetIDsDimension should still return a one-element array holding -1 when the query finds no rows. That is now a direct return, with no temporary variable. GetDimensiones returns q.GetData() directly. The temporary it used had the same name as the datos field, which was confusing. The Dimensiones(int id) constructor still indexes [0] on GetDataByID, so it still throws when the id does not exist. I am not changing that. The same cleanup applies to the related classes. ResultadosItem loses its double call. ResultadosItem and Escala return GetDataByLastID()[0].Id directly instead of sending it through int.Parse(ToString()). Escala's idescala becomes an int, so GetData gets it without parsing.

A test should create Dimensiones with both constructors. It should check that the adapter's connection string equals one call of Interfaz.GetCadenaConexion on the default string. It should also check that GetIDsPreguntas and GetIDsDimension return {-1} on an empty table and the real ids otherwise. A Dimensiones(int id) with an unknown id should still throw.